The bird screen script has ten private methods named k1 through k10, and the tap handler calls them by those names. Nothing in a name like k4 says what the method does, so anyone reading the handler has to open each one to learn that it sets the bird's picture and saves the current stage. The methods should have names that say they apply stage N, so the tap handler reads on its own. This should match the similar stage methods in the other tap-through scripts. The game must behave exactly as it does now.

Today each kN method in BirdController does the same three things for its stage. It sets the SpriteRenderer's sprite, running backwards from Sprite9 at stage 1 to Sprite0 at stage 10. It stores N under "setN" with PlayerPrefs.SetInt. Then it deletes the other keys in the "set0" to "set10" range, so only one stage key is left. The tap handler adds one to ClickCount and checks it against 1 through 10 in a row of separate if blocks. For 1 to 9 it calls the matching kN and activates kuss and SmallBirdObject. For 10 it calls k10 and activates menulerr instead.

The problem is only readability. The doc comments already talk about "stage methods" and "the final stage", but the code still says k1, k2, and so on. A reader sees a run of cryptic calls and has to jump to each body to confirm they all follow one pattern. I'll rename them SetStage1 through SetStage10. That matches the wording the comments use, and it says both that state gets applied and which stage it is.

The code suggests a bigger refactor. The ten bodies differ only in the sprite, the key and the number, so they could be folded into one method that takes the stage number and reads from a sprite array, and the ten if blocks could become a range check. I'm not doing that here. It would change how the sprites are wired in the inspector, because the public Sprite0 to Sprite9 fields would probably have to become an array. It would also make it harder to confirm that the odd per-method details survive, such as which keys each one deletes. A pure rename has no behaviour risk and can be checked by reading. Folding can come later.

The same k1 to k10 pattern is in kapak12 and helikopter, with their own "etN" and "tN" keys, and I'm giving those the same SetStageN names so the scripts stay consistent. That work also touches the bomba script, which calls methods on the mesafe component by name, so those calls have to follow whatever mesafe's methods are renamed to. Within this class the methods have no access modifier, so they are private, and C# callers can only be the tap handler. Unity can still reach methods by string, through SendMessage, Invoke, or a UnityEvent wired in a scene or prefab. I still need to search the project and the serialized assets for "k1" through "k10" aimed at this component. A string reference would break quietly at runtime, not at compile time.

There are edge cases around names. SetStage1 must not clash with anything else in BirdController. Also, k1 is a prefix of k10, so a careless find-and-replace could turn k10 into SetStage10 wrongly or miss it. I'll rename each method and its call site one at a time. The doc comments stay as they are, since they already describe stages and not the old names.

For testing, the behaviour should be identical before and after. For each ClickCount from 1 to 10, a test should check that the sprite shown is the expected one (Sprite9 down to Sprite0). It should check that exactly one key in the "set0" to "set10" range remains and holds N. It should also check that the right objects get activated: kuss and SmallBirdObject for 1 to 9, and menulerr for 10. Running the scene by hand through all ten taps would also confirm that no inspector or string-based binding pointed at the old names.